The progress screen and other activities no longer build. The shared text-styling library now names the size parameter of FontDefault `text_size`, so calls written as `size:` fail to compile. Several chained setter calls on labels and checkboxes also no longer compile against the updated UI toolkit. The app needs to compile again with the same fonts, sizes and colours as before.

In this activity, three labels get their font through FontDefault with a named `size:` argument: _StatusLabel at 18, and _StageLabel and _TaskLabel at 14. The parameter is now called `text_size`, so the named argument no longer binds and the build breaks. The fix is only to rename the argument, keeping the values 18 and 14. I could switch to positional calls, as `_RememberMeCB.FontDefault(14)` already does elsewhere. Keeping the name makes the size obvious where a call sets it, so I keep the named form.

Other activities need the same kind of fix. _NavLabel gets the same rename. The login-style screen has to split its fluent chains, because SetTextColor and Ellipsize there can no longer be chained. It sets Ellipsize and Gravity as properties instead, and it fully qualifies Configuration to avoid a name clash. No behaviour should change. The main check is that the project compiles, followed by a quick look that the status text is still 18 and the stage and task labels are still 14 and right-aligned.